The Android and iOS developer-token windows depend on an outside AES helper to store and read back the token. Each panel should handle its own token encryption and decryption, so the windows work on their own. The saved file format and the behaviour after a failed decryption should stay as they are.

Right now the Android panel calls AesUtil.Encrypt when it writes the "token" entry into the config JSON. It calls AesUtil.Decrypt when it reads that entry back during the GUI pass. The iOS panel does the same. The comments note that a failed decrypt yields an empty string, which leaves temp empty, so the file is read again on the next repaint. I want each panel class to expose its own static Encrypt and Decrypt with the same signature, taking the text, the key and the IV. Then the call sites only drop the AesUtil qualifier, and nothing else in the save or load flow moves.

The tests need to pin down several things. The saved file must be a single JSON line holding base64 text that is neither the plaintext nor its plain base64 encoding. A second window must show the saved token. An empty config must show no token. A wrong key must decrypt to an empty string in both panels. Input that is not base64 must still throw FormatException, so only the crypto failure is swallowed.